Several names across the bead-sort code are vague or misspelled: a throwaway local `temp` in the stage spawn loop, `trailCount` where "trial" is meant, and others such as a test helper and a colour lookup. Readers misread them, so clearer names are wanted, with behaviour left unchanged.

In the stage setup loop, each area spawns its beads. A local named `temp` holds how long that area takes to finish dropping: `aCfg.totleSpawnCount` times `GlobalConfig.Stage.beadSpawnInterval`, plus `GlobalConfig.Stage.beadSpawnDropTime`. The code keeps the largest such value in `totleSpawTime`, which sets the wait before input. The comment above already explains this, but `temp` says nothing, so I rename it to `dropEndTime`. That is the moment the area's last bead lands. The arithmetic and the comparison stay exactly as they are.

This belongs to a wider naming cleanup. Elsewhere `trailCount` becomes `trialCount` on the data and the context. The storage key string "trailCount" has to stay as it is, or saved progress is lost. `StageGo` becomes `StageObj` in the tests, and `_tempCD` and `dltmp` become names that describe what they hold. I am not touching the misspellings `totleSpawTime` and `totleSpawnCount`, because config data probably depends on them. Since behaviour does not change, the existing stage tests should pass as they are, including the check that input stays disabled until spawning ends.